The comments in the texture-archiving code name project kinds and texture types by labels that do not match how the team talks about them, such as "session project" and "Rendered (image_diffuse)". I want them reworded in team terms, with behaviour unchanged.

This is a comment-only rewording. The code stays exactly as it is. In the folder and file-name branch, the code tests `parProject == hcProject.Pack`, while the comment says only a session project with plain-file textures points at the original folder and page id and every other case uses archive paths. Under `sollalix_Texture.image_map`, the loop skips with `continue` when `parProject == hcProject.Session`, because those images are read from their source folder. Under `image_diffuse`, the texture goes under a sequential `image_{0}.png` zip path, taken from `parRcFace[oRowFace.atRowIndex].FaceTexture()`. I am changing three comments to say "the stone project", "plain-file textures" and "XML textures". This matches the kind of wording cleanup being done in the flatland form, the deprecated markup code and the launcher menu.

One thing still needs a look. The first comment describes the `Pack` branch, while the `image_map` comment describes the `Session` skip. Both now say "stone project", so I have to confirm that this term really covers both cases before I rely on it. I should also check that "XML textures" is an accurate name for `image_diffuse`. No identifiers, enum values or logic change, so there is no behaviour for a test to check. A build confirms nothing else moved.